The dialog code-behind in SoltaTix.Dialog sets DialogResult with the verbose `new bool?(false)` and `new bool?(true)` forms in several places. These should become plain `false`/`true` assignments, matching ordinary C# style. The dialogs must still close and return exactly what they do today.

In this dialog, Cancel_Click and the "Cancel", "Confirm" and error branches of the on-screen key handler all assign DialogResult by constructing a nullable explicitly. DialogResult is a bool?, and bool converts implicitly to bool?, so `DialogResult = false` is the same assignment with no wrapper. Nothing about behaviour is wrong. The explicit construction is just noise and reads oddly. I am keeping each value exactly where it is. The catch branch in "Confirm" still shows the message, sets false and returns. The success path still sets true. An empty value still leaves the dialog open.

The same pattern appears in the sibling dialogs in this namespace, including the password-change dialog and the lookup dialog. I am updating those together so the code stays consistent. I am not touching surrounding logic, such as the lookup dialog closing with true after an exception. A test only needs to confirm that Cancel yields false and a successful Confirm yields true, as before.